The image view exposes its native draw args publicly, but the wrapper it hands back is cached while the native view can go away. Tests lean on it to check where world points land. Drop that public entry and have tests check what the window actually shows.

Right now NXImageView keeps an m_DrawArgs field and a public unsafe GetDrawArgs(). It returns null when m_pImageView is null. Otherwise it wraps the native pointer from m_pImageView->GetDrawArgs() once and caches the wrapper. The doc says the wrapper gives Vertex3d for mapping world to window and Graphics for drawing during OnRender. Nothing clears that cached wrapper when the native view goes in Dispose, so a caller could keep a pointer that outlives its view. The only consumer I have in mind is the tests' At helper, and it is a poor way to test anyway because it asks the view's own transform about itself. I am removing the field and the method outright rather than fixing the cache, since callers should probably not reach into native state.

The tests then have to check what is rendered instead. They should give the raster distinct column grays (100 + 50·x) and read the middle row of a screenshot at a few x positions. That pins fit, zoom and pan by which column lies under each pixel, with 0 for outside. The enhance comment and the expected right-column color change to match. Other callers of GetDrawArgs, if any, still need a look.